The collision and turning code in CHorseInRingSite builds several one-shot temporary locals only to read them once, and sometimes reads half a value from the temp and half from the source. That makes these paths harder to read and easy to misread. They should read directly from their source while keeping the horse's push-back, separation and turning behaviour exactly as it is now.

Each of the three spots copies a value into a local and then uses it once. In the contact-point push-back, vtPosTmp holds other.contacts[0].point, but only its x is taken from the temp while z is read again from other.contacts[0].point. In the horse-versus-horse separation, vv holds the offset between the two transforms and is used only to compute tempV3. In the turn-toward-centre branch, localV3 copies transform.localEulerAngles, but only its x is used, while y and z come straight from transform.localEulerAngles. Mixing the temp and the source is the confusing part. A reader has to check whether the copy could differ from the live value.

I am folding each expression inline rather than switching everything to the temp, because the source reads are already the majority form in these lines. Neither contacts[0].point nor localEulerAngles changes between the copy and the read, so the computed pos, tempV3 and r are identical. Nothing else needs to change, since the removed names are local to their blocks. A test, or a quick play check, should show that the collision push-back distance, the two-horse separation and the Lerp toward r give the same positions and rotations as before.